The revision ceiling is written as the bare literal 2147483646 in several contract validators (expectedRevision, expectedParentRevision, parentRevision, and similar fields). A reader has to count digits to see that it is one below the Int32 maximum. Express this limit so its relation to int.MaxValue is obvious and uniform everywhere, with no change to what is accepted.

Today CenterPayerContract calls N with an upper bound of 2147483646 for expectedRevision in the command check, for expectedParentRevision when a supersede is present, and for parentRevision in the payload check. The comment already explains the intent: the cap leaves room for the +1 revision to stay within int. The literal hides that reasoning. Sibling contracts repeat the same number in other spellings, such as 2_147_483_646 and 2147483646L, and some of their comments quote the number directly. That makes the shared invariant hard to read and easy to get wrong.

I'll write int.MaxValue - 1 at each of these call sites. It evaluates to exactly 2147483646, so the accepted range stays the same, and the minimums (0, or 1 in some places) stay untouched. I prefer this over introducing a shared named constant because it reads in place next to the existing comments and needs no new symbol. The other contracts get the same treatment, and I'll update their comments that quote the number. A test should confirm that 2147483646 still passes and 2147483647 is still rejected for each revision field.